The player controller builds the player from the equipped character and dresses it with cutlass, gun and projectile, but in a run it does nothing more. The player is never placed into the first area when that area appears. It does not advance when the areas move on or when it should step to an area's centre. No bomb is prepared for thrown bombs to start from. A run cannot progress with the player following the camera. The player should be placed when the first area is created, run forward one area at a time, and end at the right position ready to shoot.

Today PlayerController listens for messages about equipping, animation and the pistol, and it creates the player object hidden. It keeps everything it makes in PlayerModel: the cutlass, the gun and the projectile attached to the pistol cork. Nothing answers the run's area messages. When the area generator announces the first area, no one puts the player into it. When areas advance, the player stays behind. The test for completing an area expects the player to end at the next area's z minus 4.25, with PlayerModel.position equal to the transform position. Something has to move the player and keep the model's position in step.

For placing the player, I'll reuse a command rather than inline the logic. FIRST_AREA_CREATED gets wired to AddPlayerInGameCommand through the injected ICommandFactory, and I'll build that command once when the listeners are registered. That means injecting the factory into the controller, and also IGenerateAreaModel and AreaModel, which the movement needs. The context root binds all of these as singles, so injection should resolve them.

For moving, MOVE_PLAYER and MOVE_PLAYER_TO_NEXT_AREA_CENTER both advance the player by one area. I'll add areaModel.moveArea to playerModel.zpos and rebuild playerModel.position from xpos, ypos and zpos. Keeping the position in the model, and not reading it back from the transform, is what lets the test compare the two after the tween ends. MOVE_PLAYER_TO_CENTER differs: it targets the current area's z from generateAreaModel.currentArea. I'll deliberately leave zpos alone there, since that message doesn't step to a new area. I'm not fully sure that is right if a later MOVE_PLAYER follows a centring. Then zpos would still be the old offset, so that sequence is worth checking against what the area flow broadcasts.

Both paths share one Move helper. It switches to the GameRun animation, starts a TweenPosition over MOVE_TIME, set to 3 seconds, and switches to GameShoot when the tween finishes. I'm using NGUI's TweenPosition because the camera and areas already tween this way. I set ignoreTimeScale to false so a paused game also pauses the run. A second move message arriving during a tween should just retarget the same TweenPosition through Begin. The animation callback is replaced, so only the last finish sets GameShoot.

The bomb comes in alongside the gun projectile. In AddGunProjectile it is instantiated once from Resources at Prefabs/Projectiles/player/CH_HER_Bomb and deactivated. Then it is attached to the pistol cork each time, like the projectile, so thrown bombs have a starting point. CreatePlayer must clear playerModel.playerInGameBomb along with the other equipment. Otherwise a rebuilt player would keep a reference to a bomb parented under the destroyed object. PlayerModel needs the new playerInGameBomb field. The class summary and the AddGunProjectile comment should mention the run placement and the hidden bomb.

Tests should confirm several things. Starting a run leaves the player active under the area output object, with cutlass, gun and projectile parented correctly. After two ENEMY_DESTROYED broadcasts and the wait, the player's z is the next area's z minus 4.25, and the model's position equals the transform's. A check that the bomb exists, is inactive and sits under the pistol cork would also be sensible.